The purchase screen has several faults. A purchase can be saved with an invoice number but no vendor. When adding a line or saving fails, for example on an empty quantity or a rate edited to text, nothing tells the user, and an empty quantity can leave a half-filled row in the grid. Printing labels for an item that has since been deleted breaks instead of skipping it. The two-per-row label layout prints only half the requested quantity. Each of these should behave plainly, with the error shown and nothing half-done.

The guard in cmdpay_Click that should stop a save without a vendor is written as "vendor name blank AND invoice number blank". Once someone types an invoice number, the guard no longer applies, even with no vendor, and the save goes ahead. The invoice number has nothing to do with whether a vendor is chosen. I'll make the check look only at txtvendname, so "Select Vendor" appears whenever the vendor is empty. The earlier branch for "no vendor and no items" stays as it is.

Both the save handler and the add-line handler wrap their work in try/catch blocks with empty catches. Any conversion failure vanishes, so the user clicks and nothing happens. I'll show ex.Message in both catches. That is the smallest change that makes the failure visible without restructuring the handlers. The add-line handler has a second problem. It calls dgvPurchaseItems.Rows.Add() and fills several cells before converting txtpqty. A blank quantity throws only after a partial row already exists. I'll move the quantity conversion up next to the unit-price conversion, before the row is added. A bad quantity then fails before the grid is touched. I could validate with TryParse instead, but the handler already relies on Convert plus the catch, and converting first is enough to keep the grid clean.

For the save path, a rate cell edited to text should fail the same way: the message shows and the line stays in the grid. With the catch now reporting, that needs no extra code as long as the grid is only cleared after a successful save, which is probably the case but is worth confirming.

While in the item-tile drawing loop, I'll fix the resource handling. The Font and SolidBrush for the caption are created inline and never disposed. The Graphics is disposed only inside the MyRStyleId 1/2 branch, so other styles leak it. objImage is copied into a new Bitmap and then left undisposed. I'll wrap the font and brush in using blocks and dispose gr after the branch. I'll also dispose objImage once tb.Image holds its copy.

In printing, the single-item path queries the product by printicode, and the grid path queries per line. If the product was deleted, the DataTable is empty and indexing Rows[0] throws. The grid path checks only that dtlP is not null, which an empty result passes. I'll require Rows.Count > 0 in each layout branch of the single path and in the grid loop. A deleted item then prints no labels while the other grid lines still print. The rb2label branch sets qty to printqty / 2. It halves the count, and with integer division it loses the odd one, so 7 becomes 3. The grid path already uses the full quantity for each line, so I'll use printqty there as well.

Tests should pin down several cases. An empty quantity shows "Input string was not in a correct format." and the row count does not change. An invoice number without a vendor shows "Select Vendor" and writes no purchase row. A text rate during save shows exactly one more message and keeps the line. The two-per-row layout prints 7 labels for a quantity of 7. After deleting one product, the grid print shows only the remaining item's labels. Clicking that deleted line prints nothing.